Quitting the game while in town throws away what happened there. Books spent on a purchase come back, and coins won are lost. Town progress should survive a quit and restart, so players do not lose or repeat what they did in town.

Both OnApplicationPause and OnApplicationQuit in FloorZeroManager call SaveUserData only while `opening` is still true. Once the opening has finished and the player is acting in town, a quit saves nothing, so the next start reloads the old book and coin counts. The guard is inverted. It should save only after the opening has set the hero up, still skipping when `goToDungeon` is set or `saveData` or `hero` is null. I am not removing the `opening` check altogether, because saving mid-opening could probably write a hero that is not fully set up.

The town tests need to cover the real quit path. In the coin test, `Restart()` probably does not go through the quit hook, so I replace it with "quit" followed by `Start()`. Then I assert the 300 coins are still there and that the mail toggle stays off. The restore-purchases test gets the same quit and start, then asserts `Hero.GetBook()` is 0, which shows the spent books stay spent.